In the settings dialog, a font size typed into the size box instead of picked from the list is not saved. It does not reach the config file, and new memos do not use it. Users should be able to enter any size, such as 13, and have it stored, shown again when the dialog reopens, and applied to new memos.

Right now ConfigForm reads and writes the font and size combo boxes through SelectedItem. That covers defaults, the confirm write through FileManager.WriteConfigMemo, and loading. A typed value that matches no list item leaves SelectedItem unset, so the typed size is lost or the call fails. I will switch to the combo box Text on all three paths. That handles typed and picked values the same way. Keeping SelectedItem and adding typed sizes to the list would grow the item list for no benefit.

There is one edge case on load. If a custom size is stored, setting Text leaves a stale selection behind. I reset cbxFontSize.SelectedIndex to -1 before setting Text, so any item the user picks afterwards still counts as a change.

The existing confirm test should set cbxFontSize.Text to "13" before OK. It should then assert that the first three memo config values are the font "굴림", "13" and the color. It should also check that a new note's MemoFont.Size is 13. That proves the setting reaches the note, which probably relies on note code I still need to look at.